Rebinding a key in the key bindings screen has side effects. Choosing a key that another action already uses silently gives that other action the old key. Pressing Escape never binds at all. Rebinding should simply set the chosen key on the chosen action, Escape included, and leave every other binding untouched.

Today KeyBindingSet.Bind looks up the binding by name and walks listOfBindings. Any other binding holding the same key is handed the target binding's previous key, a swap. KeyInputWindow also skips Bind when the pressed key is Escape, so Escape acts like Cancel. Both are surprising. The swap rewrites an action the player never touched, and the Escape exclusion makes Escape impossible to bind. I want Bind to just assign this[name].key = key and the window to bind whatever key goes down, with Cancel still being the way to back out. One edge case follows: two actions can now share a key, and I'm accepting that rather than preventing it or swapping. The doc comments on Bind and KeyInputWindow need updating to match.

The showroom test asserts the swap. It expects Z to show up next to "Heavy attack" after X is bound to Z's action, and a comment explains that. Both the assertion and the comment have to go. The surrounding checks still hold: the slider, X with "Light attack", and the credits scene. A focused test should pin down that binding a key already in use leaves the other binding's key as it was. Another should check that Escape gets bound.